Custom scans ignore the categories the user ticks. Choosing only "Invalid Uninstaller Data" still runs the full preset scan, so the results list fills with Run entries, app paths and other categories the user did not ask for. With no category ticked, the scan should find nothing, but today it still reports problems.

The results list has a second fault. A single key with two bad values, such as an App Paths entry whose default value and Path both point at a missing folder, can appear as two rows. It should appear once.

ScanModes gives esmCustom the value 4, above every preset. ScanRegistry gates each category with "custom and flag set, or scanMode >= some preset". Because 4 is above everything, that second half is always true in custom mode, so every category runs. Empty keys is the only exception, and only because it has an extra inner check. I want to move esmCustom to -1, below esmSafe. Then custom mode fails every >= comparison and only its category flags decide what runs. The alternative is to copy the empty-keys inner guard into every branch. That means many near-identical checks that are easy to forget. The enum doc and the comments that explained the old workaround need rewriting. esmForced still takes its own branch first. The settings and other code that compare scan modes probably still need a look for any reliance on esmCustom being highest.

The duplicate rows come from FillItems, which only skips Names already in listItems when bUnique is passed. Only the COM and class-key helpers pass it. I plan to dedupe every time and drop the parameter. Side effect: when two categories flag the same Name, the first one to report it keeps the row.

In this test file I'm extending the App Paths test with a second bad value, Path. The existing Assert.Single on the rrcgone.exe row then checks the one-row rule. A new test plants a dangling Run value and an Uninstall key with a missing InstallLocation, then runs a custom scan with only escInvalid_Uninstaller_Data ticked. It asserts that the RrcGoneApp row appears and that every row is typed "Invalid Uninstaller Data". It also asserts that a custom scan with nothing ticked returns an empty list.